When two or more source I/O points map to the same destination I/O point, the error message names the wrong device and I/O once the device index has more than one digit. A key like "103" should report Device 9, I/O 11. Users need the right point to fix the mapping.

Today the duplicate-destination check in PgIOMapping builds its message by assuming each key in multiple_link_list is exactly two characters: one digit of device index and one digit of I/O index. It takes Substring(0, 1) minus 1 as the device and Substring(1, 1) plus 8 as the I/O. That works for "23", which gives Device 1, I/O 11. A three-character key such as "103" instead gives Device 0, I/O 8, so the user is sent to the wrong point.

The fix is to treat the last character as the I/O digit and everything before it as the device index. I'll read the device as Substring(0, Length - 1) and the I/O as Substring(Length - 1). The one-based device offset and the +8 I/O offset stay the same. I'll also update the comment above the message so it describes the new layout. A key with only one character would now fail in CInt on an empty string, but keys are probably always at least two characters. The "00" skip check compares against exactly "00", and how longer empty keys are written still needs a look.

A test should check that "23" still reports Device 1, I/O 11, and that "103" reports Device 9, I/O 11.